The interpreter's keyword token names no longer match the BASIC functions they implement, and that makes the core hard to read and easy to break. The string-literal token is called STR while the STR$ function is STR_. The token that gives one character from a code is called STRING, and the token that repeats a string count times is called SPACE. MID$, LEFT$, RIGHT$ and HEX$ carry a _STR suffix. Please make the token names in the interpreter match the BASIC keywords they stand for, without changing how any program runs.

Right now the interpreter uses KEYWORD.STR for the quoted string literal. It does this in the tokenizer, which emits it before the UTF-16 bytes after a '"', and in the line skipper, which walks strings and labels in steps of 2 up to a zero byte. It does the same in getString callers, in the READ/DATA path, in the PRINT dispatch and in the list builder near offset 3050. The string functions are dispatched in exprString under other names. STR_ is STR$, STRING builds a single character from a code in 0..255, and SPACE takes (count, string) and repeats the string. LEFT_STR, MID_STR, RIGHT_STR and HEX_STR cover the rest. Some of the comments even have to explain that the STRING case gives a character, which is a sign the names have drifted from what they do.

I want each member named after the BASIC keyword it stands for. The literal token becomes STRING. STR$ becomes STR, CHR$ becomes CHR, STRING$ becomes STRING_, HEX$ becomes HEX_, and the slicers become LEFT, MID and RIGHT. The underscore suffix stands in for the dollar sign only where the bare word is already taken: STRING is the literal, and HEX_ keeps the pattern. The other path would be to leave the names and add more comments. That keeps the trap in place, because STR reads like the STR$ function but means the literal in every switch. I'll reword the CHR$ comment so it names CHR$(n).

This is a rename, so every use has to move together. That covers the PRINT first-token check, the PRINT expression switch that sends string-producing tokens to exprString, the skipper, the list builder, exprString itself, the READ case that restores readPtr around getString, the tokenizer emit, and the detokenizer case near offset 4840. If any site is missed, it will either fail to compile or, worse, compile against a different member that now holds the old name. STR and STRING both still exist but mean different things now. So I have to check every hit by meaning, not just by text, and not trust search-and-replace.

INT_CHANGE goes away from the PRINT numeric switch and from the numeric list starters. I still need to look at how INT(...) is tokenized and evaluated after this, so that PRINT INT(x) and a DATA-style list that starts with INT still reach the numeric path and don't fall into an error branch. Alongside this, the enum gains ASSIGN = 0x3D for the '=' byte that setVariable compares with, and another file drops a now-unused using of tsBasic.Parser.

The numeric token values matter more than the names. Every case casts the member to byte, and tokenized images are compared byte by byte. If the enum declaration reorders members during the rename, the bytes change and saved or already-tokenized programs would decode wrongly. I need to check that each renamed member keeps its old value, and that ASSIGN at 0x3D doesn't collide with an existing code. The enum comment says distinct meanings never share a code.

A test should run short programs through tokenize, list and run. It should check that a quoted string prints unchanged and keeps its non-ASCII text, and that CHR$(65) prints a single character. STRING$ should repeat its argument, and STR$, HEX$, LEFT$ and RIGHT$ should give the same results as before. MID$("HELLO",1,10) should give "ELLO" and RIGHT$("HELLO",3) should give "LO". Listing a program should give back the original source text. A READ of string DATA should also still return the quoted value.